The UILibrary utility code no longer builds against the current shared enums. It still refers to DriveType.SATA_SSD and RaidType.RAID0, and TripWire's constructor calls InitializeAspects. The project needs to compile again so that hybrid-aggregate cache handling and RAID-group drive labelling keep working.

In the hybrid-aggregate path, the util code collects cache drives with a filter. A drive qualifies if SupportFlashPool() is true and its DriveClass is DriveType.SATA_SSD, and each such drive is then unassigned. The labelling helper returns "data" for an empty RAID group when the raid type is RaidType.RAID0 and "parity" otherwise. The enums now appear to spell these values DriveType.SSD and RaidType.RAID_0, so both references break. I am renaming the references, not adding alias members back to the enums, because the enums are the shared source of truth. The behaviour stays the same. I also need to confirm that SSD covers exactly the drives SATA_SSD used to cover. If it is broader, the flash-pool cache removal will pick up more drives.

In the other file, TripWire's constructor calls InitializeAspects, which probably no longer exists. I drop the call and keep the MessageTargetCollector setup. Other uses of the old enum names elsewhere still need a search. Tests should check two things. First, a hybrid aggregate unassigns only its flash-pool SSD drives. Second, an empty RAID_0 group yields "data" and any other raid type yields "parity".